The grid-layout helpers in the GameLib hotfix code work out each item's row index by converting an integer division result to a string and parsing it back. This is wasteful and confusing, and it allocates a string for every item on every layout pass. The row index should come straight from the integer arithmetic, and the positions must stay exactly the same.

There are three layout loops. Each one walks the `rows` RectTransforms and sets `row_index` with `int.Parse((col_index / colCount).ToString())`, or with `cols` in the third loop. Since `col_index` and the divisor are both ints, the division is already integer division, truncated toward zero. Turning that into a string and parsing it gives back the same value. The round trip only costs a string allocation and a parse per item. It also hints that some rounding might be happening, which is misleading because none is.

I'll assign `col_index / colCount` (or `col_index / cols`) directly in all three places. I'm not switching to `Mathf.FloorToInt` or a float division. That would add a conversion for no benefit, and because `col_index` starts at zero and only grows, the operands are non-negative and truncation matches floor anyway. A zero divisor throws from the division itself either way, so behaviour there does not change. `col_index % colCount` and the `getPos` calls stay as they are. A test should lay out a grid with a partial last row and check that every item's position is the same as before.